An arc or pie shape whose three defining points fall on one straight line has no circle through them. Today the shape still tries to draw a pie from whatever centre and radius were left from an earlier calculation. It should draw nothing until the points define a circle again.

Today getRange calls GeometryLib.Geometry.GetCircleCenterPointFrom3Points and ignores what it returns. It then builds the bounding rectangle from centerPt and radius, truncated to whole pixels. From the call form, that helper probably returns a bool that is false when the points are collinear, and it probably leaves centerPt and radius unchanged or meaningless in that case. I still need to confirm that. DrawShape then passes that rectangle to g.DrawPie, along with the angles from getPieParams, which read the same stale fields.

The fix is to let getRange report the failure by returning Rectangle.Empty, and to have DrawShape return early when pieRect.IsEmpty. I would rather use this sentinel than add an out flag, because getRange's comment already documents it as a side-effecting helper. I'll note the empty case in that comment too. Creating the Pen after the check also avoids making one for nothing.

There is one edge case. A genuine circle with a radius under one pixel also truncates to a zero-size rectangle, though that is only Rectangle.Empty when its corner also truncates to the origin. Skipping it in that origin case is fine, since nothing visible would be drawn anyway.

Other callers of getRange, such as hit-testing or bounds code, may need a look to see how they handle an empty rectangle. A test should place three collinear points and check that drawing does not throw and draws no pie.